When a hero's damage or health level has no upgrade-cost row in the config (for example, at max level), the hero info view can still act as if an upgrade is possible. The flag is left over from a previously shown hero or level. Only a level with a valid cost row should count as upgradable.

In UIViewHeroInfo the refresh looks up HeroIncConfig.GetItem for heroInfo.DamageLevel and heroInfo.HealthLevel. Only when a row exists does it work out the cost and set _canUpgradeDmg or _canUpgradeHealth. The comment states it outright: with no row, the cost text and the flag keep their earlier values. So after the view shows an upgradable hero, or after the last available upgrade, a missing row leaves the flag true. An upgrade can then be attempted with no cost entry behind it.

I clear each flag to false right before its lookup, so a missing row means "cannot upgrade" and nothing carries over. I leave the cost text alone and update the comment so it matches. The same stale-flag pattern exists in PanelHeroInfo, so it gets the same reset. A test should refresh with an upgradable level first, then with a level that has no HeroIncConfig row. It should check that both flags read false afterwards.